The file-system and update-engine code spells out fully qualified names everywhere: calrivio.Common.EMOpenMode, calrivio.Common.Help_Update, System.IO.File, System.IO.FileInfo, System.IO.Directory, System.Exception and System.Text.Encoding. This makes lines long and hard to read. I want these references shortened to their simple names so the code is easier to scan. Behaviour must stay exactly the same.

In Create, every mention of EMOpenMode is written as calrivio.Common.EMOpenMode. That includes the READ and WRITE mask checks. The open call is written as System.IO.File.Open, and the catch names System.Exception. Help_Update is already used unqualified in this file, so calrivio.Common is probably already imported here. The same long qualification shows up in the CreateFile helper and throughout the package-stream warnings. It also appears in the update engine's System.IO.File.Exists/Delete calls, its System.IO.Directory and System.IO.FileInfo uses, and one System.Text.Encoding.UTF8 call. None of this changes behaviour; it is only noise. The flag logic, the OpenOrCreate choice and FileShare.ReadWrite stay exactly as they are.

Removing the prefixes only works if each file has the right using directives for System, System.IO, System.Text and calrivio.Common. I need to check those in every touched file and add any that are missing. I also need to watch for name clashes. A local type called File, Directory, Exception or Encoding in these namespaces would silently take over the short name. CFile and CPath are distinct names, but I still need to confirm that nothing named plain File exists in calrivio.FileSystem. I am leaving System.Diagnostics.FileVersionInfo qualified for now. The real test is a clean build plus the existing read and write paths, for example opening with READ only and confirming that existing content is kept.